Pressing F6 in the script editor to compile the current script does not work: the built-in compile has nowhere to write its log, so it fails instead of compiling and marking errors and warnings in the margin. A hosting form should be able to give the editor a log window for that compile, and F6 should still compile and mark problems when none is given. Separately, after Save or Save As the editor still treats the document as unsaved, so the modified state is wrong and users are nagged about changes that are already on disk.

Today the F6 path ends in `CompileSource(null, 4)`. Inside `CompileSource` the first thing done with the log window is `logWindow.Rows.Clear()`, and every catch handler also calls `logWindow.Log(...)`. With a null argument the first dereference throws. The catch blocks then dereference the same null, so the failure probably escapes the key handler. The script is never compiled and no markers are set. Other callers that pass a real window are not affected, which is why only the keyboard shortcut is broken.

The cleanest fix is to let the host hand the editor a log window through a public property, and have F6 use it. When nothing is set, F6 falls back to a fresh `ScriptLogWindow` that is never shown. Its output is discarded, but the compile still runs, the old error and warning markers are still cleared, and new ones still go into the margin. I could instead guard every use of `logWindow` in `CompileSource` and `DisplayCompileErrors` with null checks. That scatters conditionals through the error path and is easy to get wrong the next time a log call is added. I could also create and show a window automatically, but placement and docking belong to the host, not the editor. One loose end is that the fallback creates a new window object on each F6 press. I want to check whether it holds resources that need disposing.

The log and marker enums have been renamed elsewhere, so this file has to follow or it will not build. The other editor code already uses `CodeEditor.DefinedMarkers.Error` and `.Warning`, so `MarkerIndex` goes. `Logger.OutputVerbosity` now has `Message`, `Warnings` and `Errors`. The success message moves from `Normal` to `Message`, matching the other editor's success line. The exception messages move from `Error` to `Errors`. The log window's icon mapping keys on `Warnings` and `Errors`, so error lines keep the error icon, and a success line still falls through to the ok icon.

Saving is the second problem. `Save` writes the script and sets `_existsOnDisk`, but nothing tells the editor component that its text now matches the file. Calling `SetSavePoint()` right after a successful write clears the modified state. In `SaveAs` the call belongs inside the branch that runs only after a file was picked and written. If the user cancels the dialog, the document should stay marked as modified.

For edge cases: a compile that only produces warnings should still set warning markers, not error ones. `DisplayCompileErrors` picks the icon per error from `IsWarning`, and that logic stays as it is apart from the enum name. A `TargetInvocationException` without an inner exception would still fail on `InnerException.Message`. That path is not touched here, but it deserves a look.

A test should press or simulate F6 with no log window assigned and confirm it does not throw, and that a script with an error gets an error marker on the right line. With a log window assigned, the rows should appear in that window with the matching icons. After `Save`, the editor should report itself unmodified. After a cancelled `SaveAs`, it should still report itself modified.